The slot display shows the wrong words: each slot has four words, but slots overlap, so slot 1 repeats words from slot 0, and its bit cells show the wrong MX addresses. Each slot should show its own four words and their bits, and redraw when they change.

The redraw loop runs j from 0 to 3, which is four words per slot. But it builds the word address and the cache index as iSlot * 2 + j. Slot 0 then covers words 0–3 and slot 1 covers 2–5, so neighbouring slots share half their words. The bit loop builds "MX02" addresses from the same iSlot * 2 + j offset, so bit cells point at the wrong words too. The change-detection check also compares against miYWData. Since this loop compares MW word reads, the cache it should use is probably miWordData.

The fix is to use a stride of 4 in both the MW2 word read and the MX02 bit read, and to compare against miWordData at iSlot * 4 + j. Changing the loop bound to 2 would also remove the overlap, but it would drop half of each slot's words. I still need to check three things. Does miWordData hold at least the highest slot's index times 4 plus 4 entries? Is it written with that same index when a cell is redrawn? Does the address string still form correctly once the offset reaches two digits? A test should check that slot 1 reads MW24 to MW27 and the matching MX024x to MX027x bits.